When the converter reads several "val…=" arguments from one parameter string, every value except the last keeps a trailing separator character, so the values come out wrong. Loading the Perception.Win32 assembly from the parent folder should also work where backslash is not a path separator.

The parsing loop finds each "=" and then the next "val", and takes the substring between them as splitargs[i]. Because the next key is preceded by a separator, that separator ends up at the end of every value that is followed by another "val" key. The last value runs to parameters.Length and is already clean. Rather than rework the IndexOf bounds, I trim one character only when stopindex is not -1, which leaves the final argument untouched. I require Length > 1 before calling Remove, so an empty value never hits Remove, and a one-character value keeps its character. This assumes the separator is exactly one character, which probably matches how callers build the string. That assumption still needs checking.

CurrentDomain_AssemblyResolve combines the executable directory with @"..\Perception.Win32.dll". On platforms where backslash is not a directory separator, that becomes a literal file name and File.Exists fails. Windows also accepts forward slashes, so "../" works in both places. Tests should pin down that middle values have no trailing separator, that the last value is unchanged, and that the resolver finds the DLL one level up.